The main menu page wires every tap and button inline inside one long setup block. The same login check and popup-show-wait-hide sequence is copied over and over. The Home row opens the Facebook page, just like the Facebook row does. Several sub-item rows and the old requests button still carry taps for screens the menu no longer offers. I want the menu's actions to live in one place that other parts of the page class can reuse. Each row and info button should trigger its intended action, and stale wiring should be gone, so the menu is easier to change without drift.

Right now the setup block of this MasterDetailPage creates a TapGestureRecognizer or a Clicked handler for each menu element, and writes the behaviour inline as an async lambda. The info buttons (btnInfoHome, btnInfoLigaMx, btnInfoBelbenixFree, btnInfoBelbenix, btnInfoBelbenixGroup) each push a popup, wait Settings.TIME_INFO_POPUP, and pop it. The pool rows repeat the same "if isLoggedIn push a modal, else push an Alerta" block. slHome and slFacebook both open the same Facebook URL through CrossShare. When the user is logged in, a tap recognizer is also attached to btnSolicitud and ExistPro() is called.

The page is already a partial class, and its methods are being reorganised across the partial files. Helpers such as searchPlayer, Scores, PlayMachine and Pools are being consolidated in one of them. So the cleanest step here is to leave this block as pure wiring. Each recognizer or Clicked handler becomes a synchronous lambda that calls one named method: Settings_Activated, homeOnTap, proMessage, ligaMxOnTap, mundialProOnTap, porrasFreeOnTap, InfoIndividual, InfoPlay, InfoGroup and onShareFacebook. The logged-in block calls paymyAccountOnTap instead of ExistPro. Those methods do the async work themselves, so the handlers lose their async modifier. I'm not writing a shared helper that takes a popup type or a target page. The actions are heading toward different behaviour, such as the Liga MX info button triggering a Mundial pro flow. A generic helper would just need to be split again.

I'm dropping the wiring for the Liga MX sub-rows (calendar, results, positions), the free-pool sub-rows (my pools, my results, my score), the Belbenix rows and sub-rows, the group row, and the btnSolicitud gesture. These hardcoded modal pushes to MyPools, MyResults and MenuMyPools no longer match the menu I want. If those views stay in the XAML, they will simply stop responding to taps. I still need to check the XAML and hide or remove them, so the menu doesn't show dead rows. The whole inline lambda that called BtnSolicitud_Clicked goes away, so nothing in this file invokes that method anymore. Whether it is still referenced elsewhere needs a check.

I'm adding a pollStarted flag next to isLoggedIn. Nothing in this block reads it. It is probably meant for whichever partial method starts polling for notifications or coins, so that repeated appearances don't start polling twice. I need to make sure the method that owns that polling actually checks and sets the flag. Otherwise it is dead state.

Edge cases: the old pool rows showed an alert to anonymous users. The new named methods have to keep a logged-in guard wherever they open account-bound screens. The methods in the other partial file use isLoggedIn and a click counter, and several of them never reset click. I need to check that the handlers I call here don't get permanently blocked after one tap. The change to the Home row is also a behaviour change and should be called out: it no longer opens Facebook, and only slFacebook does.

For verification, a UI test should pin down a few things. Tapping slHome does not open the browser, and tapping slFacebook does. Each info button invokes its own action and nothing more. Logged-out taps on the free-pool row still route to the sign-in path. The page should also build with no unresolved references to the removed handlers or to ExistPro.